The dialogue control script for a person's conversation panel uses throwaway local names such as a, ET, TemW, Temheigth, RowC and TemGet. A reader has to trace each one back to its assignment to learn what it holds, and the single name a means a world event in one method, an empty event in another, an array of markers in a third and a person's name in a fourth. Please give these locals names that say what they hold. Behaviour must not change at all, since this is a readability cleanup only.

Right now the class reads harder than it needs to because its locals carry names that explain nothing. In the branch that handles an earlier "show-off start" entry, and again in GetNewEvent, the result of WorldEventsModel.instance.GetWorldEvent(CurrPerson) goes into a. GetEmptyEvent stores GetEventByIndex(-1) in a. The Destroy loop fills a with the objects tagged "NoNewDialog". The new-employee callback puts the looked-up person's name in a before logging it. Across the file, a stands for four unrelated things, so the reader loses track of what the current a is.

I'll rename each of these locals to describe what it holds, and touch nothing else. The fetched event becomes WorldEvent. In GetEmptyEvent the result of GetEventByIndex(-1) becomes EmptyEvent, because that method's own comment says it adds an empty entry. The tagged array becomes NoNewDialogs and the logged string becomes PersonName. In ShowPersonData, TemW is the full width that each normalized stat is multiplied by to size the bar masks, so it becomes BarWidth. In SetDialoguePanelSize, Temheigth is the panel height, clamped so it never goes below 566, so it becomes PanelHeight. In CountTextRow, RowC is Weight divided by WordSize and floored, which is the number of characters that fit on one row, so it becomes CharsPerRow. The EmployeeUI lookup stored in ET becomes EmployeeUI, matching its tag. TemGet in GetFinanc holds the return value of FinancRes, so it becomes FinancingResult.

I could also tidy up the fields, or the method names such as GetFinanc, FinancRes and changeOneData. I'm leaving those alone on purpose. Fields and public methods can be used by other scripts or wired up as button callbacks in the Unity scene, and renaming them risks references breaking silently. Every local is scoped to its own method, so renaming it cannot affect anything outside. Both the fields and the public method names stay as they are.

I have to keep each rename consistent inside its method. In the EventIndex < 0 branch, the index > 0 check, the CurrWorldEvent assignment and TempCurrEvent.EventIndex must all read from the same new name. The call to RemoveAt, which has to run before the new entry is added, keeps its position. The expressions that use the renamed values must stay exactly as they are: the 0.9 factor in GetFinanc, the clamp and the extra 40 in SetDialoguePanelSize, the 7.4 bar height, and the Data indices (0 for capa, 2 for favor, 1 for morale). I also need to check that none of the new names collides with a field or property of the same name. If EmployeeUI, WorldEvent or PanelHeight were already members, the local would shadow them. That is legal C#, but it is confusing, and I need to confirm it before settling on the names. The iteration variable g in the Destroy loop is short but plain enough, so it stays.

CountTextRow still divides by CharsPerRow without guarding against it being zero. That behaviour belongs to the existing code and is outside this cleanup, but I'll note it separately rather than change it here.

This work has no runtime logic to test directly. What matters is that the project compiles and the behaviour stays the same. The dialogue panel should show the same bar widths for the same stats. A new event or an empty event should still append one entry with the same EventIndex. The "no new" markers should still be destroyed once a boss reply arrives. The new-hire log line should print the same name. Financing should still credit 90% of what FinancRes returns. A quick play-through of opening a dialogue, answering, closing and hiring checks all of this.